In FuwenFunctionSys, the rune bag refresh holds the normal-rune list in a local named `itemList2`. The "2" suffix says nothing, and the name is easy to confuse with the `m_itemList` field it feeds. The local should be named for what it holds, with behaviour left exactly as it is, so the quality-filtering flow is easier to follow.

Right now the refresh calls `m_dataMgr.FreshFuWenBag()` and reads the quality from `m_funcUI.QualityUI.Quality`. It fetches normal runes with `GetItemDataList` for `ItemType_NormalRune` and `RS_LENGTH`. If that list is non-null, it filters it through `GetQualityDataList`. If the filtered result is also non-null, it passes it to `ExchangeItemData` with `quality != RQ_MAX` and assigns the result to `m_itemList`. `FreshBagAndInfoUI` then runs whenever the first fetch succeeded. The local is reassigned once, but it holds runes both before and after filtering, so a single name `runeList` fits both uses.

This is only a rename. The two null checks, the reassignment, and the position of `FreshBagAndInfoUI` inside the outer `if` all stay the same. I'm doing matching renames elsewhere: `dataList2` becomes `equipedList` in FuWenSysDataMgr and `tips2` becomes `levelTips` in FuWenSys. No test needs to change. The one thing to check is that the rune bag still fills and filters by quality the same way after the rename.